In the element property editor, the Class box is highlighted as differing based on the Title comparison, and it is highlighted even when exactly one class value is shared by all selected elements. When the selection is not all images, the Alt box is hidden but keeps stale text. The Class highlighting should reflect the Class values themselves, and the Alt box should be reset.

When the editor fills its fields, GetClass reports its result through bDifferClass. However, TextBox_Class.BackColor is then colored with bDiffer, which is the flag from the title check. On top of that, GetClass sets bDifferClass to true in its single-value case, even though one distinct class means every element agrees. The zero-value case already returns false and the default case returns true. The fix is to feed bDifferClass into GetColor and to set bDifferClass to false when exactly one class value is found. This makes GetClass follow the same pattern that GetTitle probably uses.

In the non-image branch, textBox_Alt is hidden but still holds its previous text and color. If that state is left alone, it could leak back into view or be read later. I clear the text to null and set the color with GetColor(true), so the box is reset and shows the differing color. I would prefer to check what GetColor(true) actually renders, but using it matches how the other fields display their differing state.

Tests should cover three things. A selection whose elements share one class but have different titles should show no highlight on Class. A selection with mixed classes should show the highlight. Switching from images to non-images should leave Alt empty.